Public D1 economic observations fail on their own Start body. That body carries only the profile hash and the expected formation version. The presentation code still checks every captured, retried or recovered Start body for a known-ability root count. As a result, economic starts, retries and reopened recoveries fail with a format error.

The code also still uses the older names for economic actions, the wind admission read and the wire integer reader, which no longer line up with the client API.

Wanted: economic observations start, retry and recover cleanly. Non-economic observations keep their existing body check.

Today the observation calls ValidateOriginalRequest in three places. The retry path runs it on expected.CopyStartBody(). The reopen path that rebuilds an observation from the journal runs it on retainedOriginalRequest. The capture step runs it on the captured body when nothing is retained yet. The validator reads body["knownAbilityCatalogRootCount"] and throws FormatException unless the value lies in [0, bounds.MaximumArrayItems]. That check fits the private start request. An economic Start body is just {profileSha256, expectedFormationVersion} and has no such field, so any economic start trips it.

The retry path is economic only: it calls RequireDurableOperations(journal) and reuses the reserved journal entry. The reopen path is economic too, because it sets economicTransport from capability.ForObservation. In both places the root-limit check is simply wrong for the body involved, so I drop it there. Capture is shared by both kinds of observation. There I validate only when economicTransport is null. The economic transport is meant to check its own Start body (EconomicCapability.CheckStartBody), and I still need to confirm that this covers the two fields. I prefer this over teaching ValidateOriginalRequest to accept both shapes. A single validator that guesses the body kind from its fields would be looser than keying on which transport owns the observation.

To give the economic route a canonical body, I add a builder. It emits the reader's ProfileSha256 and the captured formationVersion, both as JSON strings. The version is formatted with the invariant culture so the bytes do not depend on locale. Retry compares against and resends retained bytes unchanged, so the body must be byte-stable.

The renames follow the client's economic action set. The admission builder elsewhere now prechecks RecoverStart, then History when a battle was journaled, then Command for the pending key. The actions this observation requires later must use the same names, or a recovery admitted up front could fail mid-flow. So EvidenceRead becomes RecoverStart, both for reopen and for non-Start headless requests. CommandWrite becomes Command, including the probe behind CanSubmitNewCommand. CommandRecovery becomes RecoverCommand, and HistoryRead becomes History. The wind-floor admission read becomes ReadPublicD1AdmissionWindAsync, the same call the admission builder uses for a selected wind floor. F02ClientWire.Integer becomes Int. I should grep the rest of the project for leftover uses of the old names.

Some edge cases need a look. A non-economic observation with no retained body must still reject an out-of-range root count. A journaled economic observation with a missing retained body still reserves only on Start, and that logic is untouched. The CanSubmitNewCommand probe still uses a fresh random Guid, so it never names a real command key.

Tests should pin down the following. An economic capture with the two-field body succeeds, and so do a retry and a reopened recovery built from it. A non-economic capture with a negative or too-large knownAbilityCatalogRootCount still throws FormatException. The built Start body has exactly the two string fields, with the version formatted invariantly. Headless recovery requires RecoverStart for the start key and History for the battle. Command writes and recoveries are admitted under Command and RecoverCommand respectively.